After a climb, the camera can stay stuck and fail to follow the player again. This happens when the climb is started by one kind of climbable (a stone or a platform) and finished by the other. Whatever climbable ends the climb, the camera should always resume following.

Right now OnAnimationScaleFinish checks whether this object's parent has the "Destrabar" tag. If it does, it clears only setStoppedOneMomentInStone; otherwise it clears only setStoppedOneMomentInPlatform. It then sets CameraMotion.Move to true and unfreezes the character. The stop in Update sets the flag chosen by the same parent tag test on whichever EscalarRockScript started the climb. If a different trigger, under a different parent, receives the finish, the wrong flag is cleared, and the flag that was actually set stays stuck.

Trying to route the finish back to the trigger that started the climb would need shared state. Clearing both flags is simpler, and setting a flag to false that is already false should be harmless, though setStoppedOneMomentInStone is worth a look to confirm it has no side effects. A test should place a "Destrabar"-parented trigger in the scene next to a platform climb. After the scale finishes, it should check that the camera's stoppedOneMomentInPlatform is false and that Move is true.